When a print command arrives, such as print line, print all, print all heads or print unprinted, the printer and report name reach the handlers swapped. Labels then go to the wrong printer or use the wrong report. Each handler should receive the report name and the printer in the correct positions.

In each of the four command handlers, the method gathers noOfCopies, printer and reportname from the parsed parameters. For PrintLine and PrintAll it also gathers printQuantity and printERPQuantity. It then raises the matching event with printer passed second and reportname third. The subscribers probably expect the report name second and the printer third, and both are strings, so the compiler accepts the swap without complaint. I still need to check the delegate signatures and the subscribing view models to confirm that order before I change anything.

I could rename the delegate parameters instead, but that would leave every subscriber reading the values under the wrong meaning. Reordering the arguments at the four invoke sites is the smaller and correct fix. The copy count and the quantity flags stay where they are. A test should raise each command with distinct printer and report values and check that each handler receives them in the right slots.